Nothing checks what a user without rights sees when opening the batch-edit setting page for a library. They should get SharePoint's own access-denied page, saying they lack permission, with a link back to the page they asked for so they can try again after signing in as someone else. We need this covered so it cannot quietly break.

The test file already drives the solution through a hosted SharePoint from a browser's point of view. It covers the setting page's check boxes for a user who may use it, but nothing covers an unauthorised visit. The header comment lists every scenario covered, and it needs a new entry for this one. I want the test to behave like a real visit. So it requests the setting page for the library by LibraryId, with basic credentials for a guest account, ELRIFEN\guest. It then reads back whatever HTML the host returns. Building the Authorization header by hand needs System.Text for Encoding, so that using directive comes in too.

The test should pin down two things. First, the body contains the start of SharePoint's message, "Access denied. You do not have permission". Second, the body contains a GoBack anchor whose href is the full URL of the page that was asked for, query string included. A wrong or truncated return link is the likely regression. I match on the text and the anchor rather than the status code, because the user actually sees the page. WebClient probably throws on an error status, so if the host answers the denial with a non-success code, the test will fail at DownloadString. I still need to check how the host answers.